On machines whose regional settings use a comma as the decimal separator, reading the world file next to an image goes wrong. Its numbers are written with a dot, so the pixel position computed from X2/Y2 is wrong, or parsing throws. World-file values should parse identically on every locale.

When a world file exists and the row has X2 and Y2, the code reads every line of it. It takes the pixel size from lines[0] and lines[3] and the upper-left origin from lines[4] and lines[5]. Each is parsed with Convert.ToDouble and no culture, so the current thread culture applies. World files always use a dot as the decimal separator. Under a German-style culture, "0.5" is either refused with a FormatException or has its dot read as a group separator, which gives a much larger number. Then dX, dY, xMin and yMax are wrong, and px and py land far off. I pass CultureInfo.InvariantCulture to these four parses, which fixes the format to the file's. Changing the thread culture globally would also work, but it would affect the UI and the rest of the application.

I leave the Convert.ToDouble calls on row["X2"] and row["Y2"] as they are. If those columns already hold numeric values, no string parsing happens. They still need a check in case they come back as strings. Lines padded with spaces should still parse, because the default number styles allow leading and trailing whitespace. A test should run the pixel calculation under de-DE and en-US with the same world file and X2/Y2 values, and assert that both produce the same px and py.